Redundant casts clutter this bulb animation code and several other scripts. Examples are integer casts on values that are already integers, and casts on the results of generic GetComponent, AddComponent and Instantiate. Remove them so the code reads clearly, with exactly the same behaviour.

In the trail loop, the bulb index is computed by casting _bulb_active and totalBulbs to int before the modulo. GetPercentAlpha does the same to its int parameter i_bulb and to totalBulbs. The comments around both spots already rely on integer division by totalBulbs, so totalBulbs is probably an int. _bulb_active should be too, but I need to confirm its declaration before dropping that cast. If it were a float, the expression would stop compiling rather than change meaning. Once confirmed, the casts do nothing, and removing them leaves the arithmetic the same: the modulo, the integer division, and the float conversion of the whole sum before % 1.

The same cleanup applies across the project. The generic GetComponent<T>, AddComponent<T> and Instantiate calls already return the right type, so the trailing "as Camera" and "as Image" and the prefix casts can go. I'm deliberately not changing any arithmetic here, including the integer division in GetPercentAlpha. This is a readability pass only. Testing it means confirming every touched file still compiles. A quick check that bulb trails and the alpha fade look the same as before would also help.